When a tree is cut down while some of its branches are still decaying, those branches, and everything beyond them, stay out of their pools until the decay animation finishes. This delays clearing away the tree's branches and fruit by the length of the decay. Recycling a branch should take effect immediately, whether or not it is partway through decaying.

Right now `Decay` sets both `dead` and `decaying`, runs the shrink loop, then clears `decaying` and calls `RecycleMe`. `RecycleMe` returns early while `decaying` is true. So any outside request to recycle a decaying branch, such as one cascading down from a removed tree, is silently dropped. The branch only goes back to the pool when its own coroutine ends, and the whole-tree cleanup waits on it. The guard exists only to hold off recycling until decay is done, and that is exactly the behaviour I don't want. So I'm removing the `decaying` field entirely rather than adding an override path. `dead` still marks the branch as finished, and `recycled` still guards against double recycling. The coroutine's final `RecycleMe` call then becomes a harmless no-op if the branch was already recycled.

One edge case needs a look. If the decay coroutine keeps running after an early recycle, it could call `UpdateVisual` on a branch that has already been reused. I need to confirm that recycling deactivates the object, or that `Stop` and the pooling path halt that coroutine. The grow test that waits for the first tree to vanish and the seed count to change should now pass about a second earlier. Its timings, and the input times that go with them, need tightening to match.